The minigame lobby scene and the character-select scene each build the same four join slots by hand: a hero for each player, plus its "Press A to join" and "Ready!" texts. The two copies can drift apart. Both scenes should build identical slots from one shared piece of setup, with no change to what either scene contains.

Right now the minigame lobby creates three GameObject arrays of 5 (playerObject, pressAObject, playerReadyObject). For n from 1 to 4 it spawns a script_playerSelect_character_minigame at x = -6 + 3n, sets playerID and a child "Hero Sprite" SpriteRenderer, and adds the two canvas texts. CharacterSelect does exactly the same, except its component is script_playerSelect_character. The component type is the only difference, so I'll move the loop into one generic helper on Scenes that takes the canvas and returns the three arrays as a tuple. Each scene then deconstructs the tuple straight into its own fields.

The two character types probably share no base class that exposes playerID and spriteRenderer, so the helper can't assign them directly. It will go through the existing Set reflection helper instead. That makes the field names checked only at run time, so a test should confirm that each scene's heroes get playerID 1..4 and a SpriteRenderer. A test should also check that index 0 stays null and the slot positions are unchanged. playerReady still needs its own new bool[5].